The map screen class uses a boolean named `gogo` to ask the next Update to centre the map camera on the player's next level. The name says nothing about its purpose and makes the code hard to follow. The flag should get a name that states its intent, with no change in behaviour.

Today `GoToMyLevel` sets `gogo` to true. On the next `Update`, if `gogo` is set, the code finds the `PathPivot` under the level named by `level` inside `LevelsMap/Levels`. It passes that position to `MapCamera.SetPosition` and then clears the flag. So the flag is a one-shot request to centre the camera on the level, and `centreOnLevel` says that directly. I'm renaming it and leaving it as a field polled in `Update` rather than making `GoToMyLevel` do the work itself. The rename is meant to be purely cosmetic, and calling `SetPosition` straight away would change when the move happens.

The field is private, so only its declaration, the setter in `GoToMyLevel`, and the check and reset in `Update` need updating. `GoToMyLevel` keeps its name, which matters because UI buttons probably call it. Another class also uses a flag called `gogo`, for icon movement, and it can be renamed in the same sweep. Nothing should behave differently. A check should confirm that pressing the button still centres the camera exactly once.